When the numeric picker is used as a grid editor for a market, such as the target price in the alert forms, it reads and writes plain decimals instead of prices. The edited target price should round-trip as a market price so the alert forms handle it correctly.

Right now GetEditorValue on NumPicker2 always returns Value. SetEditorValue sets Value to Nothing for a Nothing, DBNull or non-numeric input, and otherwise sets it with CDec. So when the cell holds a Price object, it probably fails the IsNumeric test and the editor comes up blank. Even when it does not, the result leaves the editor as a bare decimal and loses the market's price semantics. The picker already keeps moMarket and has a ValueAsPrice property, so I want to use those rather than convert at each form.

When moMarket is set, GetEditorValue will return ValueAsPrice. SetEditorValue will first check for a Price and assign it through ValueAsPrice, then fall back to the current numeric path. Pickers with no market keep returning Value as they do now. One edge case needs a look: a Price handed in while no market is set. I still need to check how ValueAsPrice behaves then. Tests should cover a Price round-trip with a market, a Price in the cell no longer clearing the editor, and decimal, Nothing and DBNull inputs still behaving as before.